When the application starts and cannot create its temp folder, the failure is silently ignored. The user only sees a confusing error later, when copying into that folder fails. Startup should report the real cause at once and then still open the main window.

Right now the startup code checks whether Utility.TempFolderPath exists and creates it if it does not. That check sits inside a try with an empty catch (Exception), so a permissions problem or a bad path disappears without a trace. The existing comment already says that later copies through CopyToTemp will then throw, which means the user meets the problem far from its source. I want to keep startup going, because the earlier empty catch block in this method suggests the app is meant to tolerate these setup failures. So I capture the exception and pass it to LanguageStrings.ShowErrorMessageBox before Application.Run(Utility.mdi). I don't want to rethrow or abort.

The same pattern of swallowed exceptions shows up in the form that saves selections. There I show the error the same way, and I wrap the StreamReader in a using block so the file is not left open when deserialization fails. The startup comment needs updating to match. A test should make temp-folder creation fail and then check two things: the message box appears once, and the main window still runs afterwards.